The day closure page no longer builds against the shared order and payment model. It still refers to day-closure-specific order statuses, to a rounded-cash payment type and to an old parameter name on the cash statement dialog, while the rest of the client now uses the shared external order statuses and payment types. The page should use that shared vocabulary while keeping its behaviour: revenue leaves out cancelled orders, cash is summed over every order's cash payments, and closing is allowed only when every order is completed.

Today the page groups revenue per sales channel over orders whose Status is below DayClosureOrderStatuses.Denied, and the closure check passes only when no order is below DayClosureOrderStatuses.Completed. The cash total adds every payment of type Cash or CashRounded across all orders, denied ones included, and the two CashStatementDialogBase.ShowDialogAsync calls pass a named argument isClosure. The surrounding client code is moving to ExternalOrderStatusTypes and to renamed payment and kitchen enums (Change becomes Return, for example), so this page's references have to follow.

The edits are mostly mechanical. Denied maps to ExternalOrderStatusTypes.Cancelled and Completed maps to ExternalOrderStatusTypes.Completed. I keep the less-than comparisons rather than switching to explicit sets of statuses, because the page already relies on the enum's ordering. That only holds if Cancelled sits in the shared enum where Denied sat, above every active status, and if Completed sits below it. I still need to check those ordinals, since a wrong order would quietly let cancelled orders into revenue or block closing. The dialog's parameter is now addDirectExpenseIncome, so both calls switch to that name and keep their values: false for the count-cash step, true for the income and expense table.

The cash sum is the one change in behaviour. I filter on PaymentTypes.Cash alone and update the comment to match. The shared payment enum probably has no rounded-cash member, but if stored data still carries such payments they will drop out of OrdersCashAmount, so that needs a look before release. Tests should cover three things. Payments of 10.00 and 4.95 should still give 14.95, counting denied orders too. Revenue lists should leave out cancelled orders. The completion check should fail as soon as any order is below Completed.